The UI controller code has leftover awkward names and bare magic numbers. Loop variables are called new_univ, new_admit and similar, and the exam grade is written as the literal 3. That makes it hard to read and easy to break if enum values ever shift. Tidy this up without changing behaviour: clearer names, and the grade expressed through the existing grade enum.

In AdmitControl, ShowLeftData iterates ConfManager.Instance.StudentUnivs.Values with a variable named new_univ, and ShowRightData iterates StudentAdmits with new_admit. Nothing is new about these items, so the prefix misleads. I'll rename them to univ and admit and keep the calls to ShowLeftItem and ShowRightItem unchanged, including iterating StudentAdmits directly rather than through Values. ShowAdmitData hardcodes int grade = 3 and uses it for the header and both lists. I'll replace it with (int)HeadMaster.Data.GradeType.High3, which probably equals 3, since the comment and the other controllers treat grade 3 as the exam grade. I should still check the enum's value so the cast doesn't quietly pick a different grade.

The same cleanup applies in sibling controllers. AchieveControl and ScoreControl have loop variables to rename, and ScoreControl.ShowHTestData has its own grade 3. Bare effect ids passed to GetEffect should become the EffectType enum values, and RankControl's plat and game ids should come from GameConfig. Behaviour must stay identical. A quick check that the admit screen still shows the same count and rows is enough, plus an assertion that GradeType.High3 casts to 3.